Several engine behaviours are wrong. Background music started with no fade-in plays at full volume and ignores the music volume setting. Music stopped from outside the game does not resume when the game gets the player back. Switching tracks does not reliably start the new one. An outgoing game state's transition progress is scaled as if every transition lasted half a second, so longer ones report values above 1. Two threads removing the last item from a `ThreadSafeList` can leave it inconsistent. All of these should be fixed and covered by tests so they stay fixed.

Starting with music: when `PlayBackgroundMusic` starts a track with no fade-in, it calls `SetBackgroundMusicVolume(1.0f)`. The comment beside it admits the player stays at full volume until something calls `UpdateBackgroundMusicVolume`. Passing `musicVolume` there instead makes a track start at the user's setting. The fade-out completion path in the update loop calls plain `StopBackgroundMusic()` and only calls `FadeMusicIn()` when the fade-in length is above zero. The immediate-switch path in `PlayBackgroundMusic` also calls plain `StopBackgroundMusic()`. The other call sites pass `false`, so the plain form probably also clears the track that is queued next. I make both of these paths call `StopBackgroundMusic(false)` and always call `FadeMusicIn()`. `FadeMusicIn` already handles a zero fade-in by setting `musicFade` to 1.

`RegainedControl` has its test inverted. It only fades music in when `BackgroundMusicIsPlaying` is already true, which is exactly the case where nothing needs doing. Negating that check, while still requiring `MediaPlayer.GameHasControl` or the override, makes a track stopped by the system start again.

For transitions, the outgoing branch divides `transitionSecondsSoFar` by a hard-coded 0.5. A state with a one-second transition therefore sees progress values up to about 2. Dividing by `transitionSeconds` gives a 1-to-0 range for any length. I keep the existing comment's example, rewritten so it holds for the new formula.

`ThreadSafeList` needs a look at `RemoveFirst` and `RemoveLast`. The likely cause is that emptiness is checked before `lockObject` is taken. If so, two threads can both see the single item, and the second then removes from an already empty list. The fix is probably to do the check inside the lock.

The tests need care with timing and shared state. The music test runs on the game thread against the real `MediaPlayer`, using a silent clip expected under Music in the base directory. I still need to confirm that clip is copied to the test output. The test registers three tracks and sets `MusicVolume` to 0.5. It asserts the player volume after the first start and the active song name after a switch. Then it queues a third track with a fade and waits until that track is playing. Finally it stops the player externally, calls `RegainedControl`, and checks the music is playing again. A finally block stops the music and restores the previous volume, so other tests are unaffected. The transition test uses a state that records every progress value and flags `Stop`. It pushes that state, replaces it with a transitioning state, and then restores the original state. Once the recorder has been stopped, it asserts every recorded value lies between 0 and 1.

The race test needs determinism more than luck. A small subclass exposes `lockObject`. The test holds that lock while starting two threads that both call the same remove method. It spins until both threads are in `WaitSleepJoin`, so each has seen the item and is blocked on the lock. Then it releases the lock, joins both threads, and asserts `CurrentCount` is zero and `First` is null. It runs this once for `RemoveFirst` and once for `RemoveLast`, putting the single item back before each run.